The line-spacing argument of `SetText` is being renamed to `spacing`. The centred text and its drop shadow pass that argument by name, so they must use the new name. Both must keep the caller's line spacing so they still lay out and centre the same way.

Right now this code calls `SetText` twice, once on `this.text` and once on `this.shadow`. Both calls pass the same text, font, alignment ("center" when `ConstrainText` is set, otherwise `align`) and `lineSpacing: lineSpacing`. Named arguments bind by parameter name, so once the parameter is called `spacing` these calls stop compiling. The fix is to pass `spacing: lineSpacing`. I keep the named form instead of going positional. A positional argument would tie these calls to the order of `SetText`'s optional parameters, and the label makes plain which value is line spacing.

Both calls have to change together. If the shadow dropped its spacing, it would wrap and stack its lines differently from the text it copies its `TextAreaWidth` from. The vertical centring reads `this.text.TextHeight`, which probably depends on line spacing, so the value must still reach `SetText`. Other callers that name this argument probably exist elsewhere and still need a look. A test should build the project, set multi-line text with a non-default spacing, and check that text and shadow report matching heights. It should also check that the text's Y stays centred in the background.